The end-to-end tests all repeat the same steps by hand: wait for the title's login panel and tap start, and to relaunch the game, reset the engine and start it again on the same data. These copies should share one definition, so that a change to signing in or relaunching is made once.

In CrazyTests, both the SignIn helper and the two-start loop wait up to 60 seconds for a PanelLogin to exist, assert on that, and then send "click PanelLogin.OnClick_Start". Before the second start, the loop calls Engine.Reset and Launcher.StartGame with World.Root and the parent directory of Engine.PersistentDataPath. The same lines appear in ShopTests, InventoryTests, LobbyTests, StageTests, ScreensTests and RaceTests, sometimes with Path imported through System.IO and sometimes fully qualified. I am moving these steps into World as SignIn and Restart, because World already owns Root, Start and WaitFor.

SignIn keeps the xunit assertion, so a missing panel still fails the test at the point where it is called. Restart only relaunches the game and does not sign in. Callers wait for different scenes afterwards ("GameMode", "SceneLobby", or a panel), so that wait stays in each test. Once every file uses Restart, the files that import System.IO only for Path.GetDirectoryName can drop that import. Behaviour should not change, so the existing tests passing as before is what pins this down.